In the built UI, the card panel's sell buttons are not on the spells tab. A sale should close the panel, and the Fechar button leaves the fusions for the spells, so the buttons belong there. The deck-train panel also lacks its confirmation question ("Deck cards will be consumed. Go on?"). The "not enough" panel cannot open or close like the other panels. Selling, training and cost-shortage messages should work end to end.

Today the card panel is built by creating it, filling its fields, and placing txt_NoSpells under panel_spells. panel_botoes is filled but never parented, so it is not in the spells tab's hierarchy. The tests look up the sell text at the path Panel_Carta/panel_spells/panel_botoes/txt_Sell. They also expect a sale to close the panel. So panel_botoes has to sit under panel_spells, and I do that in the same Sob call. I could add a separate parenting step, but grouping it with the other children of panel_spells keeps the hierarchy in one place. Fechar switches from fusions back to spells, so the sell buttons only show on the spells side. I'll leave a short comment saying so.

Panel_CartasDeckTrain gets a txt_pergunta Text child with the consumption warning. panel_not_enough gets a Panel_Script, probably so it behaves like the other panels when it opens and closes. The test's "Not enough" text path should show it appearing. Tests should pin down the sell text path, the panel closing after a sale, and panel_botoes hidden for a card that cannot be sold. The last deck card is one case, and a card opened from outside the deck is another. They should also check that Engine.Errors stays empty.